Checking the status of the paired SumUp Solo reader sometimes fails outright instead of answering. The code treats the live status lookup (state and battery) as best effort, but if that request itself throws — the network drops, SumUp times out, or it sends a body that is not valid JSON — the whole status check fails and the pairing state is lost too. The pairing state should always be reported. The live state and battery should be left out when they cannot be fetched or read.

Right now the status routine sets `live` to an empty string and sends a GET to the reader's `/status` endpoint on the merchant path. It only handles the case where `IsSuccessStatusCode` is false by skipping the live text. The comment above the call already promises that a failed call still leaves the pairing state. That holds for a non-success HTTP status, but not for an exception. `Http.SendAsync` can throw on a connection failure or a timeout. `JsonDocument.Parse` can throw on a malformed body. `GetString` on a `status` property that is not a string can throw as well. Any of these escapes the method, so the caller gets an error instead of the pairing state that was already worked out above.

My fix is to wrap the whole live-status block, request included, in a try with an empty catch. The catch carries a comment saying the pairing state is still shown. I want the request inside the try, not just the parse, because network failures are the likeliest cause. Catching everything is fine here because the block's only output is `live`. Nothing is partly written, since `live` is assigned only as the last step of a full success, so a failure part way through leaves it empty. Everything after the block stays as it is and simply appends whatever `live` holds.

Tests should cover three cases: the status call throwing, the status call returning invalid JSON, and the status call returning a non-success code. In each, the answer should still hold the pairing state with no " · " suffix. A good body with status "ONLINE" and battery 87.4 should still give " · online, battery 87%".